The scene-actor parameter definitions for groups G and H, scene 5, name the same parameter types and address attributes differently from the rest of the product database. This file uses `Absatzaddr` and `Enum`/`UInt8`/`Float`. Sibling files use `Unknown`, `NoAttribute`, `PR`, or bare numeric casts. That makes it hard to compare definitions that describe the same storage, such as ids 1101, 1103 and 1107. It also makes it easy to pick the wrong type by accident. Every definition here should use the project's one agreed set of enum names. Storage and behaviour must not change.

Each nested parameter class in this file calls `Initialize` in its constructor. The arguments are an offset (0xde, 236, 238 or 235), an address attribute, a width, a mask, a shift, a default, a parameter type, the variable, a byte and a flag, and then the id and text keys. Today every call passes `AddressAttribute.Absatzaddr` and a fully qualified, cast `MELMENEX.jaltaLor.PDBEnums.ParameterType`. The switches and blind values use `Enum`. The percentage, 0–255 and 2-byte unsigned values use `UInt8`. The two temperature values use `Float`.

The problem is drift, not a wrong value in a single place. The same parameters are written elsewhere with `AddressAttribute.Unknown`, `NoAttribute` or `(AddressAttribute) 0`. Their types appear as `ParameterType.PR`, `Enum`, `Float`, or numeric casts like `(ParameterType) 1`, `4` and `6`. The project is settling on one vocabulary for these:
- `AddressAttribute.None` for the address attribute.
- `ParameterType.ENUM` for enum-backed values.
- `ParameterType.V_CONST` for plain numeric values.
- `ParameterType.DPT` for the temperature values.

The sibling file that defines the same scene-5 G parameters with numeric casts maps 1 to `ENUM`, 4 to `V_CONST` and 6 to `DPT`. That gives me a direct cross-check for each parameter here. The old `UInt8` name was also misleading for `Par_Wert_Szene5_AktorG_2ByteUnsigned`, which has width 2 and mask 0xffff. `V_CONST` no longer claims a byte size.

I could keep the old names as aliases inside the enums so nothing has to be edited. I reject that, because it keeps the very inconsistency this work is meant to remove. I also skip switching to numeric casts, since those hide meaning. `using MELMENEX.jaltaLor.PDBEnums` is already present, so I can write `ParameterType.ENUM` directly and drop the long fully qualified cast. I keep the existing explicit cast around the address attribute and only change the member name, which keeps the edit small.

The main risk is that a rename changes a stored value. The sibling definitions pass `(AddressAttribute) 0` for the same offsets and ids (222 is 0xde, 236). So `Absatzaddr` was probably 0, and `None` should probably be 0 as well, but I need to confirm it in the enum. The same check applies to the type mapping. `Enum` should equal `ENUM`, `UInt8` should equal `V_CONST`, and `Float` should equal `DPT`, or any code that switches on the type must treat the new members the way it treated the old ones. Offsets, widths, masks, shifts, defaults, ids and text keys all stay as they are. That matters because several parameters share offset 236, 238 or 235 and rely on the mode selector to keep only one visible.

Beyond this file, the sibling scene-3 and scene-5 files need the same renames, including removing `PR` and `NoAttribute`. Any remaining reference to the old member names anywhere in the project has to go before those members can be retired. The `MELMENEX.jaltaLor.Interfaces` import is probably unused here, so I drop it. A build will confirm that nothing in the file still needs it, and the sibling files get the same trim of stale imports.

A test should instantiate each G and H scene-5 parameter and assert the type and attribute it reports. It should compare them against the parallel definition with the same id in the other file. For example, 1101 and 1102 should be `ENUM`, 1103 to 1105 should be `V_CONST`, and 1106 and 1107 should be `DPT`. It should also pin down that the offset, mask, shift and default are unchanged, so the rename cannot silently move a value in the device memory.